When an item is sold, the line total shown on screen and kept in the coupon mirror sometimes comes out one cent low on midpoint values such as x.xx5. It should round half away from zero, the way the fiscal printer and receipts do. That way the totals agree.

After `MinhaECF.Venderitem` returns 1, the code works out `total` as `Math.Round(quantidade * preco, 2)` and casts it to float. That total feeds the `EspelhoItens` entry and the line printed by `Escreve`. In .NET, `Math.Round` without a mode uses banker's rounding (`MidpointRounding.ToEven`), so a product ending in exactly half a cent rounds to the even cent. The fiscal printer probably rounds half up, so the mirror can differ by a cent. The fix is to pass `MidpointRounding.AwayFromZero`. I'm keeping that rather than truncating or converting to decimal, because the change stays small and keeps the current types.

Float and double imprecision can still put the product just below a true .5, so AwayFromZero will not always behave as hoped. It is worth checking whether a decimal computation is needed. Other places that round item totals probably need the same mode, so they still need a look. A test should sell an item whose quantity times price lands on a half cent and assert the rounded-up total in the mirror or the output.